Flag checks in AI dispatch report the wrong things. When the plugin is asked about one kind of flag, say a stolen vehicle, a ped or vehicle that only has an active warrant or expired insurance still counts as a match. The general catch-all phrases fire whatever flag was asked about. Each check should match only the flag it names. A question about registration should react to registration problems, not to warrants. Separately, the LSPDFR return fallback can run with no persona at all, and it should not. Wrong hits send dispatch to report false records.

The flag-matching method first tries the specific names passed in. If none of those hit, it falls back to broad substring checks on the lowercased text `low`: warrant phrases, stolen-vehicle phrases, and a long list of paperwork markers such as "uninsured=true", "registration=expired", "insstatus=none" and "no insurance". Those checks look only at the text and ignore `names`. So any caller, whatever it asks for, gets true as soon as the record holds any of those phrases. A stolen-vehicle query returns true for an expired registration. A warrant query returns true for "suspicious vehicle". That is the cause of the false hits.

I want to keep the fallback phrases, because they cover how the data source actually words things. Each group should fire only when the names ask for that kind of flag. I'll join `names` into one lowercase string and scan it for keywords. "warrant" gates the warrant phrases and "stolen" gates the stolen phrases. "registration" gates the registration markers and "insurance" gates the insurance ones. A name containing "suspicious" works as the umbrella: it opens both the registration and insurance groups and is the only thing that lets "suspicious vehicle" match. I prefer substring matching on the joined names over exact name comparisons, because callers probably pass variants like "RegistrationExpired" or "NoInsurance". Keyword containment covers those without my listing each one. I still need to look at the callers to confirm their names contain these keywords. If one passes a name that contains none of them, all of this fallback stays off for it, and that is the intended stricter result.

There is one edge case. "unregistered" and "no registration" belong under registration, and "uninsured=true" belongs under insurance, so I'll sort them by meaning. I also need to check that `names` is never null before joining it.

Separately, the LSPDFR return fallback calls `InspectPedPersona(persona)` even when `persona` is null. I'll add a null guard so it is skipped cleanly rather than depending on how that method handles null.

Tests should pin these down. A text with only "registration=expired" is true for a registration name and false for a stolen or warrant name. "suspicious vehicle" matches only suspicious-style names. A suspicious name accepts both insurance and registration markers. The warrant phrases match only warrant names. A null persona skips the fallback.